Importing a FakinTheFunk database that has a damaged page partway through a table stops silently at the damage. It looks like a complete, successful import with fewer tracks. Read errors should fail the import loudly, so users don't mistake a truncated result for the full library.

In ReadQuery, the loop calls sqlite3_step and handles a row for as long as the result is SQLITE_ROW. It stops at the first other result, and nothing checks what that result was. So SQLITE_CORRUPT, an I/O error, or any other failure in the middle of the table looks the same as SQLITE_DONE. The caller just gets a shorter result. The fix is to keep the step result in rc and, once the loop ends, throw InvalidOperationException if rc isn't SQLITE_DONE. The message should carry the code and the text from sqlite3_errmsg(db), with a null guard on the string. The throw sits inside the try, so the existing finally should still finalize the statement. Rows already passed to onRow stay delivered, and I'm not rolling them back.

The test builds a 200-row Tracks table with long FilePath values, so the data spans several pages. It then overwrites the last 4096 bytes of the file with 0xFF. It checks that ImportFakinTheFunkDbAsync throws InvalidOperationException and that some rows were imported before the failure. That second check shows the damage really is partway through the table, not at its start.